The IP2 plug-in test builds the resource tree the way the platform's ShowObjectTree does, runs each plug-in group's add action, and then checks that M-Bus devices, EnOcean devices, ByteLight groups, SmartSense modules and SmartSense simple configurations exist. The M-Bus device, SmartSense and ByteLight group resources still declare fixed default resource modes that they should no longer carry. Those should go. The test should also go through each group's own add path, so that the SmartSense configurations really come from that path. It should no longer hide a failure when the tree is assigned to its displayer.

The test creates the resource configuration manager and the object tree displayer through reflection and lets every IPUIPlatformExtension customize the tree. It then assigns the tree to the displayer inside a Try that swallows an ArgumentException on Mono, with a comment blaming Mono's Icon for not reading the tree window's PNG icon. Next it sets ResourcesTreeDisplayer and, for each non-core DisplayableResourceGroup, takes the first action whose key is either DisplayableResourceGroup.AddActionName or "AddSimple" and invokes it. Afterwards it clears TreeManager, with a comment that the displayer never took the tree's icon.

The choice of action is the weak spot. With First over the action collection, the group's own order decides which action runs. If a group offers both the generic add and "AddSimple", the generic one can win. For the SmartSense group, the "AddSimple" action is the one that adds the SmartSense configurations, and the final loop checks IP2SmartSenseSimpleConfigurationResource, so the test has to pick it on purpose. I'll ask GetActionByKey for "AddSimple" first and fall back to the add action. That states the preference directly instead of leaving it to list order. Assert.True on IsActionValid still guards each group by display name. If a group has neither key, the lookup probably gives Nothing and the test fails on it, which is fine.

Alongside this, I'm removing the DefaultResourceMode attributes from the M-Bus device, SmartSense and ByteLight group resources. Some of them carried AddWithOptions, which probably sent their add through an options step instead of a plain add. I still need to check how resources without the attribute get their mode and which add actions their groups then expose. The test already creates a BACnet network policy first, because the tree would otherwise make an inactive one, which the policy's resource mode refuses, and that step stays.

I'm dropping the Mono-only catch so the assignment of TreeManager is plain. A swallowed exception there would hide a real failure and leave the displayer half set up. I still need to confirm the icon problem the old comment describes no longer comes up on Mono. Otherwise that run will fail here. The clearing of TreeManager stays, and its comment now says why: the tree is disposed once, by its Using. The test should pin down that every plug-in group's chosen action is valid and runs, and that all five resource types exist afterwards.